When a workstation does a Z-out, the saved Z-out record never gets its net total or its cash discrepancy. The Past Zouts list has columns for both, so every row shows nothing useful there, and a manager reviewing past days cannot see the net or how the drawer came out. Those two figures should be stored with each Z-out as it is accepted. The list's column should be labelled for what it holds, a cash discrepancy rather than a plain over/short. A test should cover a realistic drawer with a float.

When the Z-out form is accepted, xZoutForm copies many figures onto the new Zout: from reportData the card counts and totals, the AR charge, cash drop, cash and check sums, and from the count text boxes each denomination count. NetTotal and CashDiscrepency are never set, so the saved row carries defaults even though xZoutList shows both columns. I'll set NetTotal from reportData.Net. I'll set CashDiscrepency from the over/short text box plus reportData.DrawerOpenAmount, so the stored figure includes the float. Because of that, I'll relabel the list column from "Cash Over/Short" to "Cash Discrepancy".

The existing Z-out test only types "2" into the twenty-dollar count and checks the printed totals, and it has no float. I'll set DrawerOpenAmount to 100 on the current workstation. Then I'll count one hundred-dollar bill and twelve ones, which matches the day's 12.00 in cash sales. Rather than writing into the text boxes, I'll enter each count the way a cashier does: fire the count field's Enter handler, then click the keypad buttons. That goes through the form's own input path, which probably keeps the computed totals in step with the counts. Setting Text directly may not do that.

The test should pin down the printed Total Counted of 112.00, Net of 18.50 (12.00 cash plus 6.50 check), Over/Short of 0.00 and Deposits of 12.00. With nothing over or short, it also shows the float carried over and only the cash sales deposited. Past the printout, it should load the Zout saved for location H2ZO from the central store. It should then assert NetTotal is 18.50 and CashDiscrepency is 100, which catches a save that drops these fields even when the printed report is right. The test keeps restoring checkCashDrawer and startLogout in its finally block.